Updating a detector's database can report success even when it has failed. If an exception occurs partway through, the completion handler still sees a result of 0. Nothing checks that the kept records plus the new records fit in the save buffer before the flash is erased, so an oversized update can wipe the device. Failures should come back as errors, and an update that cannot fit should stop before erasing.

Right now the background worker sets e.Result to 0 early. The final catch only logs the exception through IMessage.SendToDesktop, so the result keeps whatever value was last assigned. That is usually 0, which the caller probably reads as success. I'll assign (int)PassportResult.ERROR_DOWNLOAD_WRITE in the catch so any escaped exception reports a failure. I'll keep logging the exception instead of passing it to the completion handler, so the handler's contract does not change.

The other gap comes just before the "UpdateDatabase_Erasing" step. The kept records (saveBufferRecordCount) and the new ones (DatabaseRecordCount) are later packed into saveBuffer at PackedRecordSize each, but nothing checks that the total fits. Letting the copy throw is not enough, because by then the flash has already been erased. So I'll check (saveBufferRecordCount + DatabaseRecordCount) * PackedRecordSize > saveBuffer.Length right after the short sleep that follows closing saveFile, and before erasing. If it does not fit, I'll set e.Result to -1 and return. A total exactly equal to the buffer length still passes. I need to confirm the completion handler treats -1 as an error, and that the multiplication cannot overflow at realistic counts. Tests should cover three cases: an oversized update returns -1 without any erase command being sent, a forced exception yields ERROR_DOWNLOAD_WRITE, and an update that exactly fills the buffer still proceeds.